When a second receiver takes over a room and this one gets a "session-replaced" message, it shows "其他接收端已连接，请保留一个接收端". The heartbeat keeps running anyway. It keeps pulling the board and overwrites the status back to "已连接". The replaced receiver then looks connected and keeps showing board changes it should no longer follow. It should stay idle, holding the last board and the replaced-status, until it is paired or connected again. Then heartbeat updates should resume.

Right now the session-replaced branch cancels the connection, clears the queue, closes the board window and sets the status. It never touches the heartbeat timer, so the timer keeps firing. The tick handler only checks heartbeatBusy and that cfg.token is non-empty. After a replacement the token is still set, because only "unpaired" clears it. So the next tick calls /api/receiver/heartbeat, applies the room board and calls SetStatus("已连接 · " + room), which undoes the replaced state. The old test even relied on this: it sent a board after replacement and waited up to 15 seconds for it to land.

For the replaced case I plan to stop the heartbeat and start it again in the connect routine. I won't clear the token, because that would force a re-pair, and that is what unpaired means. One race remains: a heartbeat request already in flight when replacement happens. When it returns, it would still apply the board and reset the status. So after the await I also check heartbeat.Enabled, alongside the existing token/origin comparison.

The test needs to tell the two update paths apart. It changes the workbench's board field by reflection so that no event is sent, and only a heartbeat can carry the change. It also shortens the interval to 300 ms. It should pin down four things: a silent change arrives by heartbeat while connected; after replacement, a silent change does not arrive over a couple of seconds; the replaced status stays put; and after Paired() heartbeat delivery works again.